The puzzle control's mouse handlers carry names that point at a "RootPanel" element. The element they are attached to is actually PuzzleRoot, and its other handler is already named after it. Anyone reading the class or searching for PuzzleRoot's event wiring gets misled. The handlers should be named consistently after the element they serve, with no change in behaviour.

In the constructor, PuzzleRoot's MouseDown, MouseMove and MouseUp events are wired to RootPanel_MouseDown, RootPanel_MouseMove and RootPanel_MouseUp. Its SizeChanged event goes to PuzzleRoot_SizeChanged. The mouse handlers work on PuzzleRoot too: MouseDown reads e.GetPosition(PuzzleRoot) into _point, MouseMove checks the left button state, and MouseUp stops _longPressTimer and deals with the long-press release. So the "RootPanel" prefix doesn't match any element those lines touch. It is probably left over from an earlier name for the panel. The fix is to rename the three methods to the PuzzleRoot_ convention and update the three subscriptions to match. Their signatures and bodies stay exactly as they are.

I'm not wiring the handlers some other way, such as XAML attributes or lambdas. The code-behind subscription style is already used for SizeChanged, and keeping it makes this a rename only. The handlers are private, so other files shouldn't need to change. It's still worth searching the project, including any XAML, for leftover references to the old names, because a stale handler name there would break the build. No test is needed beyond checking that it compiles and that press, drag, release and long press behave as before.